The user form still copies the shared math data from a folder named "DATA" and calls ClsWord.AddFileSecurity before deleting files. Elsewhere the project now reads from "Data" and uses the ClsDB helpers. This form should match that, so that copying data and clearing old files behave consistently.

When the user data folder is set up, this form copies from NetworkDataFolder plus "\DATA\" into UserData. The project is converging on one naming scheme: other code is moving from keirinkanES/KeirinkanDB to SysavelES/SysavelDB, and from "sysavelES" to "SysavelES". The data subfolder should be "Data" to match. On a case-insensitive Windows share the old casing probably still resolves, but I want one spelling everywhere. The file-deletion path grants FullControl through ClsWord.AddFileSecurity, and the other forms and the add-in are switching to ClsDB.AddFileSecurity. I keep that call inside the existing try/catch so it stays consistent with them.

I change only the call target and the folder string, and the argument list stays the same. Before I build, I need to confirm that ClsDB exposes AddFileSecurity with the same signature. A test should check that the Data contents copy into UserData and that read-only leftover files are still deleted.